View models each declare their own mix of extended command kinds. This one advertises Revise, Delete, Export and NavigateToModel, and siblings list others such as Copy, Import or Commit. I want every view model to declare the generic command kind instead, so command support is uniform.

Right now `RequirementsBacklogUseCaseReferenceViewModel` carries a `ViewModelCommandSettings` attribute that ORs four specific `SupportedExtendedViewModelCommandKind` flags: Revise, Delete, Export and NavigateToModel. Many other view models do the same with their own combinations, so each one advertises a different command set. I'll move them all to `SupportedExtendedViewModelCommandKind.Generic`.

I'm keeping the attribute and its four-operand shape and swapping each member for `Generic`. That keeps the edit small and matches how I'm treating the sibling view models, such as `ClassDiagramWindowModel`, `ClassGeneralisationLinkViewModel` and `GlossaryWindowModel`. I'm not dropping the attribute entirely, because the default when no settings are declared still needs a look. ORing `Generic` with itself gives the same value as `Generic` alone, so the repetition is only cosmetic.

Any code that tests this view model's settings for Delete, Export, Revise or NavigateToModel will stop matching. I need to check those consumers.

A test should read the attribute by reflection and assert that its value equals `Generic`.